DownloadAsync returns SUCCESS as soon as the download has only been queued. Callers therefore cannot rely on the file at downloadPath existing when the call returns, and a failed or cancelled transfer never shows up in the returned result. The method should return only after the transfer finishes, and it should report failures and cancellations in its ApiResultModel.

Right now DownloadAsync builds a WebClient, hooks DownloadFileCompleted to DownloadFileCallback, awaits WebClientInitialization and then calls DownloadFileAsync. That call returns immediately, so the method hands back a SUCCESS ApiResultModel while the file is still being written in the background. The outcome of the transfer is visible only in the callback. The doc comment even warns callers not to assume the file exists. That is the root of the problem: the method is async, but the work it names is fire-and-forget.

The smallest fix is to switch to DownloadFileTaskAsync and await it. An exception from a failed transfer, or the cancellation from an aborted one, then propagates into the method's existing catch block, which I expect turns it into the UNEXPECTED result. That mapping still needs a check against the rest of the method. I keep the DownloadFileCompleted handler because the task-based method still raises that event, so DownloadFileCallback keeps reporting errors as before. It is worth confirming that the callback doesn't now do something that duplicates or conflicts with the returned result. The await has no ConfigureAwait(false), so the event still comes back on the caller's context, and I update the comment to say that. I also rewrite the summary to state the new contract. Callers that worked around the old behaviour, for example by waiting on the callback, probably deserve a look. A test should assert that the file exists once SUCCESS is returned, and that a bad URL gives a non-success result.